Searching the tree view never finds nodes that have no catalog codes, even when their own text matches. Commands on these tree items never get set up, and the main window stays suspended after the calculation command runs. All three need fixing so search and commands work.

In `FilterTreeViewItem`, `matches` starts false and only the `CatalogIds` loop can set it. A node with null `CatalogIds` therefore never has its own text tested. It only shows up through its children. I'll keep catalog-based matching for nodes that have codes. When `CatalogIds` is null or empty, I'll fall back to `IsMutchSearchCriteria`. I'm counting an empty list the same as null, because it gives the loop nothing to compare. I'm not testing the node's own text for every node, because that would change how nodes with codes match. The children search keeps its rule: it runs only when this node did not match.

The constructor of `SelectedTreeViewItemM` is empty, so `_initCommands()` never runs and the commands stay unset. The view models get the same constructor call. The calculation command ends after activating the window without calling `mainWindow.EndSuspend()`, so I'll add that call there. A test should check three things. A node with null or empty `CatalogIds` whose title matches is found. A node that has codes behaves as before. The commands are not null once the item is constructed.